The skill module no longer builds. Where a skill effect only refreshes an existing status (the `updateOnly` case), it shows the "no condition" label, and it names that status through an enum member whose spelling the status-effect enum no longer uses. Other modules are being moved to the enum's current names at the same time. I want this module to compile against the current enum and keep its behaviour. Refresh-only skills must still show the neutral label, and every other skill must still show its condition name, on both the player and enemy sides, in portrait and in landscape.

In GameSkillModule there are eight places that set a text label's contents while a skill effect plays. Four use `textAnimation[atr].sLabel` and four use `textAnimationEnemy[atr].sLabel`. Each one looks up `controller.skillEffect.textAnimationData` with a ternary. If the relevant side's `updateOnly` flag is set, the key is `mParams.StatusEffect.None`. Otherwise the key is the caster's `addSkillData.skill.skill.condition`. The enemy-side blocks then copy `sLabel.text` into `eLabel.text`, because the comments say those two text layers must match.

The build breaks because the status-effect enum now names that member `NONE`, in upper case, so `mParams.StatusEffect.None` no longer resolves. This matches what is happening in the neighbouring modules. In GameStatusEffectModule, `Reflect_L` and the other `Reflect_*` members become `LightREF` and the rest of the `*REF` set, and `GameData.RETRY.RETRY` becomes `GameData.AutomaticMode.None`. SpecialSkillModule stops using `mVector3` and uses Unity's `Vector3`. This file only needs the one rename, applied consistently at every call site.

I will replace the member name at each site and leave everything else alone. I considered adding a lower-case alias to the enum so this file would not need editing. That would bring back the old name the rename is meant to retire, so I am not doing it. I also noticed that SpecialSkillModule handles a similar label with a different pattern: it casts to int and picks `NotEffect`. I am not copying that here. Switching to a different member would change which text appears. The goal is to keep the current display, not to merge the two code paths.

The subtle part of these expressions is which side's `updateOnly` each site reads. In the reflected cases, the comments say the reflected side's flag is checked and not the caster's. For example, a player skill reflected onto the enemy label reads the enemy's `updateOnly` and takes the condition from the player's data. In the enemy-buff-to-player case, it reads the player's `updateOnly` and takes the enemy's condition. Those pairings must stay exactly as they are, and so must the `k < 0` split between the single `me`/`enemy` and the indexed `mes[k]`/`enemies[k]`. I will touch only the enum token, so these pairings stay unchanged.

Two assumptions still need a look. First, the member was probably renamed without changing its underlying value. Second, `textAnimationData` is probably keyed so that the renamed member still finds the neutral text. If the enum also gained or reordered members, or if the table is indexed by position, the lookup could land on a different label or fail. I need to check the enum and the way that table is filled. I should also search the rest of the project for any remaining `StatusEffect.None` references, since they will fail to compile in the same way.

A test should check the following:
- The project compiles.
- For each of the eight paths (player or enemy, direct or reflected, portrait or landscape), an effect with `updateOnly` true shows the neutral label.
- An effect with `updateOnly` false shows the caster's condition name.
- On the enemy side, `eLabel.text` matches `sLabel.text`.
- At least one reflected case sets `updateOnly` on the reflected side but not on the caster, to confirm which side's flag decides the label.